The Rewired input action event unit misbehaves when one flow graph runs in several instances. Each instance subscribes to its own player, but stopping an instance removes the handler from whichever player subscribed last, so other instances' handlers stay attached and keep firing after they stop. Separately, toggling between action ID and action name drops the wire on the action input. Each instance should detach cleanly, and switching modes should keep the connection.

Today SubscribeEvent resolves the player into the single _tempPlayer field, and UnsubscribeEvent removes the handler from whatever that field holds. The unit object is shared by every graph instance, so the field only remembers the last subscription. Unsubscribing an earlier instance calls RemoveInputEventDelegate on the wrong player, and that instance's delegate is never removed. UnsubscribeEvent gets only the handler, not the GraphReference, so I can't look up per-instance graph data there. Each instance has its own handler, so I'll map handler to player in a dictionary. I fill it right after the null-player early return and look it up on unsubscribe. A missing entry yields null, which the existing null check already handles. Afterwards I drop the entry. I keep _tempPlayer because the rest of SubscribeEvent probably still reads it when adding delegates. The two last-active-controller units have the same single-field problem with their wrapper delegates, so they get the same handler-keyed bookkeeping.

The action port is a separate bug. The comment says connections should survive switching modes, but the port is keyed "actionId" in one mode and "actionName" in the other. Bolt matches connections by key, so the wire is lost. Using the key "action" in both modes fixes that. A test should start two GraphStack instances of one graph, raise the event and count firings for both, then stop both and check the count no longer grows.